When extracting an archive takes longer than the allowed time, the unzip call throws a SevenZipException saying it "took too long", but the 7za process is left running. Stale extractor processes then pile up and hold resources. A timed-out extraction should stop the extractor, and a test should cover this.

Right now, when `process.WaitForExit(TimeOutMilliseconds)` returns false, the code throws the "took too long" exception and does nothing to the process. The process is also never disposed. So 7za keeps running, or stays blocked, after the caller has already given up. The fix is to call `process.Kill(true)` so the whole process tree goes down, then wait for it to actually exit before throwing. I'll also change to `using var process` so the handle is released on every path. Killing without waiting could let the process outlive the throw for a moment, which would make any check after the throw race with the shutdown.

For the test I need extraction that blocks for a reliable amount of time without depending on a huge archive. A named pipe made with `mkfifo` works: nothing writes to it, so 7za waits on it until the time-out. The test should assert two things. First, the exception message contains "took too long". Second, `Process.GetProcessesByName("7za")` is empty afterwards. The test relies on `mkfifo`, so it probably only runs on Unix-like systems.